The label style editor lets me add and delete styles and edit the items a style already has, but I can't add a new text, line or symbol item to a style. A newly created style therefore stays empty and useless. I want to add each of the three item kinds from this form. The item's editor should open. If I confirm with OK, the new item should join the style, show in the item list and be saved with the style when I press OK on the main form. Cancelling the item editor should leave the style unchanged.

Right now `cmdEditItem_Click` takes the selected entry of `currentStyle.FORMeNTRIES` and picks `frmPlotItemEditListText`, the line editor or the symbol editor by the item's type. It shows that editor modally and then always calls `writeItems()`, whatever the dialog returned. Values only get into the item when the editor's Update button calls `updateFromChild`. Nothing on this form creates an item, so a style made with `cmdAddStyle` can never get any content.

I want one routine that shows the right editor for a given item and reports whether the user confirmed. So I'll pull the type dispatch out of the click handler into a function, `editItem`, that returns a Boolean. An unknown type returns False. If `ShowDialog` does not return `DialogResult.OK`, it also returns False. On OK it reads the editor's entries into the item through the editor's `readfromform` method. The editors are separate form classes, so I'll call that method with `CallByName` instead of adding a shared interface to all three. Whether every editor has a `readfromform` that sets `DialogResult.OK` on its OK button still needs a look.

The edit handler then calls `editItem` and refreshes the list as before. Each Add button creates a fresh `clsPlotDrawTextItem1`, `clsPlotDrawLines4` or `clsPlotDrawBlock3` and hands it to a small `addItem`. It appends the item to `FORMeNTRIES` only when `editItem` returns True, so a cancelled editor leaves no half-filled entry behind. With no current style it does nothing. The three Add buttons also have to exist on the form, so the designer file needs checking. One more thing: the item editors fill their symbol and arrow combos from `zdat.symbolList`, which `frmProfLevels` sets up. Opened from here, that list is probably not set. I'll create a new `clsSymbolsSelect` in the Load handler so the symbol editor can show its choices.

A test should go through the labelStyle command. It creates a style with a unique name, presses the add-symbol button, and in the symbol editor puts a known entry such as "S1" into `cboSymbol` and presses OK. It then checks that `lstItems` holds exactly one item. After the list form's OK, it checks that the style's file from `returnFIleName` contains the block line with that symbol, "plotS003|S1|". That covers both that a new item reaches the list and that saving writes it to disk. It would also be worth covering that cancelling the item editor adds nothing.